The inspection code repeats the same "run the configured condition formula and refuse if it returns false" logic in at least two places: the schedule-condition check on an inspection and the add-on check for an inspection detail. Each copy has its own error code and message. I want one shared implementation so these checks stay consistent and future ones don't copy it again.

Today CheckScheduleCondition and AddInspectionDetail each read a formula's HandlerKey. If it is greater than 1, they call ServerApplication.InvokeSpecificEvent with the user, the building application and the inspection. A successful call that yields a bool false becomes an error Result. The only differences are the formula, the error code (2944992 or 2944994) and the refusal text. I'll put that logic in one internal static helper on CDRUtils, which already holds the shared internal helpers such as IsBlank. It takes the IFormula itself, not a raw key, so callers pass ScheduleConditionFormula or AddOnConditionFormula directly. It takes the IInspection and reads BuildingApplication from it, which keeps the argument order of the event call unchanged. It also needs a using for Welririx.CDR.Building.

The edge cases must behave exactly as before. A key of 1 or below returns Success without invoking anything. A failed invoke result passes through unchanged. A non-bool value, or true, counts as success. Only a successful call that returns false maps to the given code and message. Tests should cover each of these branches for both callers. The test for AddInspectionDetail should also confirm that the detail is still added only when the check succeeds.